The scan address boxes in the toolbar break easily. Typing a letter, a number too big for the parser, or clearing one box while the other is edited throws an exception from the text-changed handlers. Entering a minimum above 247 can leave the maximum box above 247 as well. Starting a scan with either box empty also throws. Whatever is typed, both boxes should end up holding addresses from 1 to 247, with the maximum never below the minimum. A scan with an empty minimum should start at address 1. Text that is not a number should count as nothing, not crash the tool.

Today both TextChanged handlers read their own box and the other box with Convert.ToInt16. That call throws a FormatException on letters and on an empty string, and an OverflowException past the Int16 range. Each handler checks only that its own box is non-empty. Clearing the maximum and then typing into the minimum still reaches Convert.ToInt16 on the empty maximum text and throws. The scan click has the same problem: it reads both boxes with Convert.ToInt32, so an empty box there throws before any device is polled.

There is a second, quieter bug in how the two handlers interact. When the minimum is clamped, say from 300 down to 247, the minimum handler first writes 247 into the maximum box, because 247 is above the old maximum. Only after that does it rewrite its own box. Writing the maximum fires the maximum handler while the minimum box still reads "300". The maximum handler sees its value below the minimum and lifts itself to 300, which is past the 247 it clamps to everywhere else.

I want one small helper, scan_addr, that reads a box with Int32.TryParse and returns 0 for anything unparsable, and I want every read in both handlers and the scan to go through it. Returning 0 works well because the handlers already turn anything at or below 0 into 1. Letters, an empty box and numbers too large for Int32 all fall into the existing clamp without new branches. I could catch exceptions at each call site instead, or filter keystrokes, but a keystroke filter still lets pasted text through, and scattered try/catch blocks would repeat the same fallback nine times. For the maximum handler I cap the lifted value with Math.Min against 247, so the stale minimum text cannot push it out of range. The loop guard, which writes Text only when the value differs, keeps working because the comparison now uses the same lenient read.

In the scan, an empty minimum reading 0 would poll slave id 0, so I start the loop at Math.Max(1, …). An empty maximum reads 0, so the loop does not run and the scan finds nothing, which seems a fair result for a missing upper bound. The handlers still skip entirely when their own box is empty, so a user can clear a box while typing without it snapping back to 1. Text like "12a" reads as 0 and becomes 1. That is acceptable because the box is rewritten at once, so the user sees it.

The test should drive the real handlers through the boxes. First it clears the maximum and types 300 into the minimum, expecting both boxes to read 247; this covers both the empty-box crash and the overshoot. Next it types letters into each box and expects both to read 1. Last it empties the minimum, sets the maximum to 5, and runs a scan, which should find the same two devices found earlier at addresses 2 and 4, showing that an empty minimum scans from 1.